The test helper class `Ui` has two members, `Ui.Dashboard()` and `Ui.Press(...)`, that only pass the call straight to `Drive`. Because of that, the test suites use two names for the same thing: some tests call `Ui.Dashboard()`, others could call `Drive.Dashboard()`, and likewise for pressing a button. The helper should expose only what it actually adds, and every test should reach the dashboard and press buttons through one canonical entry point. Nothing in the tests' behaviour should change. The point is a smaller, less confusing helper surface that people read and extend.

Today the `Ui` helper carries `Dashboard()`, which returns `Drive.Dashboard()` as a `Task<DashboardView>`, and `Press(Element root, string text)`, which just calls `Drive.Press`. Neither adds anything: no waiting, no lookup, no logging. Members like `All` do add something, since it prepends the root, and I leave those alone. `Pick(CustomPicker, string)` is also a plain forward. I leave it for now because it sits beside `Ui.Pick` overloads that the tests use with an index as well, so I'd rather look at it separately.

The cost of these two pass-throughs is that tests read as if `Ui` has its own dashboard and press logic. A reader has to jump through the helper to find out it doesn't. I want one way to do each thing, so I delete both members. I also drop the `FieldSeeker.Views.Dashboard` using, which only the `DashboardView` return type needed.

I could do the reverse and make `Drive` internal behind `Ui`. But `Ui` already calls `Drive` directly for its own work, and `Drive` is clearly the lower layer that does the real navigation. Forwarding every `Drive` member through `Ui` would only grow the same duplication. Calling `Drive` at the call sites keeps `Ui` for the things that are genuinely UI conveniences, like `Tap`, `Page<T>`, `WaitFor` and `Call`.

Every call site has to move, in this inventory test file and across the other suites: search, map and measuring, record activity and location, and service request. The forms to change are `await Ui.Dashboard()` on its own line, `await Ui.Dashboard()` nested inside `Ui.Tap(...)`, and `Ui.Press(page, "...")`. `Ui.Tap` stays as it is, because it does its own handler lookup and throws if an id has no tap. I also have to search the rest of the test project for remaining `Ui.Dashboard` or `Ui.Press` uses, since some files may not be covered yet. The compiler will catch any I miss, because those members no longer exist. One thing to confirm is that `Drive.Dashboard()` and `Drive.Press` are accessible from the test classes. I'm inferring that from how `Ui` called them, and it still needs a check. The `DashboardView` type only matters if some caller stored the result with an explicit type. The ones I know of use `var` or discard it.

No new test is needed. This is a pure rename of the call path, and the existing tests are the check. They must compile and behave identically. In particular, `ReconcileSetsTheQuantityOnHand` should still see the reconcile transaction row, and the calculator test should still match `lblCalculatedResult` after pressing Calculate. If anything diverges, the old wrapper was not as transparent as its body suggests.